The criteria dialog now has a presenter and view model with the generic names Presenter and ViewModel. This file imports that dialog's whole namespace, so those names can become ambiguous here. The file should keep building and still open the dialog without guessing which type is meant. Stale imports should go too.

This file pulls in the whole CriteriaDialog namespace with a plain using directive. That namespace now holds an internal Presenter built on PresenterBase<ViewModel> and a matching ViewModel. Those names are generic enough that they probably collide with other Presenter or ViewModel types reachable through this file's imports, such as the HomePage settings or WinForms.Common namespaces. A blanket import would leave those references ambiguous, or worse, quietly bind to the wrong type. I could fully qualify every use, but that is noisy. Instead I'll import the namespace under an alias named CriteriaDialog, so uses read as CriteriaDialog.Presenter and CriteriaDialog.ViewModel and stay clear.

Any unqualified use of the dialog's types in this file then needs the alias prefix, and I still need to check those sites. While touching the imports, I'll drop Configuration.Tree and UI.Configuration.Validation, which appear unused here. The checks are that the project compiles cleanly with no ambiguity errors and that opening the criteria dialog still constructs its presenter.